When a long liability (for example a supplier's long credit entered under other assets and liabilities) has its capital payments typed in by hand, recalculating the forecast loses them. The record's next-year capital view shares the payments' values and is recalculated over them. The balance, the bank and the balance sheet then ignore the repayment schedule the user entered. Hand-entered receipts and repayments on a long liability should survive recalculation and flow through to the liability's balance, the main bank balance and the quarterly balance sheet, like other records' hand-entered lines.

Right now `LongLiabilityRecord.Calculate` runs the base calculation, then calls `CapitalPaidNextYear.Derivation.Calculate`, then does the creditor split through `Calculator.CreditorsDue`. The doc comment explains the middle call as deriving next-year capital between the base and the split. But `CapitalPaidNextYear` is a view over the same values as the payments. When its derivation runs, it writes into the very series the user filled in. So a `CapitalOut` set to `ManuallyEntered` gets overwritten on every `CalculateAllBudgetRecords`.

The fix is to stop calculating that derivation in `Calculate` and leave the split reading the capital series the base sets. I could make the derivation skip manually entered payments instead. But since the view shares storage with the payments, there is no case where running it gives anything the payments don't already hold. Dropping the call is simpler and matches what the data model implies. The comment has to be rewritten to say why the derivation is not run, so no one puts the call back.

For the test, I add a long liability in the other assets and liabilities section with both `CapitalIn` and `CapitalOut` manually entered. It takes 6,000 in January, then 500 a month in periods 6 to 11. Straight after entry, `CapitalOut[6]` should read -500, since payments are held negative. After recalculating budget and system records, the liability's balance should be -5,500 at period 6 and -3,000 at period 11. The bank at period 11 rises from the existing 1,200 to 4,200. The balance sheet row at the end of the third quarter should show -4,500.

That last check needs the `QuarterEnd` helper to take a quarter, defaulting to 1 so existing calls keep reading column 5, now computed as 4 + quarter. The earlier assertions in the same test already build the quarterly balance sheet, so the helper should also ask the report collection for a fresh table, probably via the extra `true` argument to the indexer. Otherwise the new row might come from a stale, cached report.